The road item spawner calls the freshly instantiated road item `t`. That tells a reader nothing about what the variable holds, and it is used for naming the spawner, for random rotation, for parenting and for handing the fence list to the next segment. Across the project, a few similar vague or misspelled names make the code harder to follow. I want clearer local names with no change in behaviour: the spawned object, its rotation, its parenting and the barricade hand-off should all work exactly as they do now.

Right now the spawner instantiates `_items[itemToSpawn]` at `pos` and keeps the result in `t`. It then uses `t` in several places. It names the spawner GameObject "RoadItems = " plus the item's name, and reads the `RoadItem` component. It applies one of several random Y rotations depending on the branch. It parents the item under this transform. For barricades, it passes `FencesList` to `_spawnNextSegments.fencesList`. A one-letter name is easy to misread as a Transform, because the code keeps writing `t.transform` and, in one place, `t.gameObject.name`.

I'll rename `t` to `item` in every place it is used. The name line currently goes through `t.gameObject.name`, but `t` is already a GameObject, so that detour does nothing. I'll drop it to `item.name`, which returns the same string. I could also cache `item.transform` in a local, but that adds a variable for no real gain. Keeping the change to a rename keeps the review trivial. The rotation ranges and branch conditions stay exactly as they are. So do the parenting of `transparentTrigger` and the barricade comment.

The same cleanup goes elsewhere. `GetNewInt` becomes `GetNewIndex` with a properly cased parameter, and the training machine's temporary vectors become `spawnPos` and `target`. The misspelled `BasHasBounced` property becomes `BallHasBounced`. That one is public, so the HUD and ball tests that read it have to be updated too, or the build breaks. No test should need to change for the spawner. The existing behaviour of spawned road items, rotations, parenting and barricade fence hand-off should stay identical, and a compile plus the existing suite passing is what confirms it.